In the main window's row-selection logic, the continuation line of the `loadReady` expression (`|| missingMods.Count == 0`) is indented far past its opening line in two places. The code should be reformatted to the project's usual alignment, with no change in behavior, so it reads consistently and future reviews stay clean.

The method computes `loadReady` twice, once up front and again after re-fetching `missingMods`. Both times it combines `HygieneService.IsPlayableScore(row.Score)` with `|| missingMods.Count == 0`. The `||` continuation sits at a deeper indent than the assignment above it, so it looks misaligned. The nearby `needsFirstModSync` expression is wrapped differently, with the operand on its own line. This is purely cosmetic. The fix is to pull the continuation back so it aligns with the right-hand side of the assignment in both spots.

I'm not restructuring the boolean or merging the two computations into a helper. That would change more than formatting and deserves its own review. Whitespace doesn't affect C# semantics, so the evaluation order and short-circuiting stay the same. No test needs to change. A build, plus the existing tests if there are any, is enough to confirm nothing else shifted.